In the TY11 request class, the taxpayer ID and taxpayer-info properties have English names (TaxpayerId, TaxpayerInfos) that differ from the XML elements they map to (NSRSBH, NSRJBXX). The properties should carry the element names, so code and message specs read the same.

T_REQUEST in the TY11Request namespace exposes TaxpayerId, serialized as element NSRSBH, and TaxpayerInfos, serialized as array NSRJBXX with MXXX items. The backing fields, nSRSBHField and nSRJBXXField, already follow the element names, so only the property names differ. Other request classes such as sbzfRequest, hqfkxxRequest and taxMLSlKkRequest are being renamed back to their element names in the same way. I will rename the two properties to NSRSBH and NSRJBXX. The mismatch is what makes code hard to compare with the message spec.

The XmlElement and XmlArray attributes set the element names explicitly, so the serialized XML does not change. This is a source-level rename only. Every caller that sets TaxpayerId or TaxpayerInfos on this type must be updated, and those call sites still need a look. The direction is not uniform across the project: the nsrhdxxCxRequest caller moves to TaxpayerId and TaxPeriod. So I will rename only the types being reverted and not assume a project-wide rule. A test should serialize a populated request and check that it still produces NSRSBH and an NSRJBXX array of MXXX elements.